The menu has three faults. The music starts silent because it reads a volume key that nothing saves. The upper-edge button for dialog 9 opens the dialog without its background, even though closing that dialog hides the background. The menu still expects the old car selection component instead of the truck selection screen. Dialog 9 should look and close like the other dialogs, and the music should play at the saved volume.

Today Start sets music.volume from PlayerPrefs.GetFloat("musicvolume"). The audiomanager does the same, and its own comment says a never-saved "musicvolume" reads as 0. So the menu music starts silent. The volume actually kept is probably stored under "CurVol", so both readers should switch to that key. Changing only one of them would leave the two players out of step. Separately, OnButton_UpperEdge9 only plays m_Dialog9's in-animation. The comment there notes that OnDialogButton9 hides the background, so opening dialog 9 should call background.SetActive(true) before the animation, the same way the close path treats it.

The carselection field should also become truck_selection, since the truck screen replaced the car one. Purchaser references this class and needs the same type change. Scene and inspector links to the field probably need rewiring too, which still needs a look. Tests should pin down two things. First, with only "CurVol" saved, music.volume equals that value after Start. Second, clicking upper edge 9 leaves the background active.